When the main screen loads the catalog from the server, the products do not show stock status the way the server reports it. Items the server lists as having no stock should be flagged out of stock, and items with stock flagged in stock, so shoppers see accurate availability.

The main-page test already checks that listCategoryOne holds the server's products from departments 1 and 2, and that item 101 carries the price-list price of 1100. The items expose inStocklb and outStocklb flags. Probably the catalog mapping leaves these flags at a default or fills them from somewhere other than the server's stock figure, so availability does not match the server. The mapping needs to set the flags from the stock the server sends, presumably keeping them mutually exclusive.

The fix belongs where the server response becomes list items, not in the view, so both flags come from one place. The fake server data in the test fixtures probably needs item 202 given no stock and item 101 given some. The test should check that item 101 is in stock and item 202 is out of stock after the main page loads. An edge case still to look at is how zero versus missing stock is treated.